When the stock export fails partway through a run, pending data is damaged or resent. A movement the service has already created is sent again on the next run if one of its lots is then refused, and it never reaches the summary in the dluo database. The clean-up after a failure also deletes pending lien groups whenever the product lookup returns any HTTP error, so a service outage alone discards movements. Only groups for a product the service reports as not found should be dropped. The clean-up must also finish instead of continuing to query the database.

Today the export loop posts each pending row to create_inside, reads back the id the service assigns, adds the movement to the list for postMouvement, then posts its lots and only afterwards deletes the local rows. A WebException at any point jumps to the catch block with the current row still present. If the lot post is the step that fails, the movement already exists at the service but its local row is kept, so the next run creates it again. It also probably never reaches postMouvement, so dluo.mouvement has no trace of it. After the failure, the purge checks pending rows product by product and deletes a lien group whenever the lookup returns an HTTP error. A 503 or any other outage therefore wipes movements that were perfectly valid.

The fix has two parts. First, a movement that was created remotely counts as done: it is summarised and its local movement and lot rows are removed even if a lot is refused afterwards. Second, the purge deletes only on a genuine not found, and leaves rows alone on other statuses and on rows with no lien. Treating every error as fatal is the simple reading the current comment suggests, but it turns a transient failure into data loss, so I am narrowing it. The header comment has to change to say not found instead of HTTP error. I also need to make sure the purge cannot keep re-querying when nothing is deletable. That may well be happening today when a row cannot be resolved, so I still need to check it.

Edge cases: a row with no lien has nothing to group by and must simply be kept. A service that answers the product listing but returns 503 for everything else must keep both the movement and its lot row. The existing not-found case for product 99999 must still cancel the movement and log its message.

The tests should pin these points down. In the refused-lot case, exactly one dluo.mouvement row exists, its idMouvementIncwo equals the id the fake service returned, and both export tables are empty. For the purge, the test waits for the log line starting with "Purge des données", then samples COM_SELECT over a couple of seconds to prove it stopped, and checks that the expected row counts remain. The 503 case needs its own HttpListener on a free port, with INCWO_URL pointed at it.